The PDF One demo form has a few rough edges in its page tools. On the insert-pages tab, typing something that is not a whole number into the "insert after" box makes the save button throw instead of telling the user what is wrong. I'd like the save to be refused with a short "Enter Valid Value" message, and no output file should be written. Also, picking a new source file for page extraction or insertion, or building a PDF from images, leaves earlier documents and images open. These should be released once they are no longer needed.

In the insert handler, when the "insert after" text is not empty, it goes straight into int.Parse with no guard. Any text that is not an integer throws out of the click handler. Nothing is saved, but the user gets an exception instead of an explanation. I'll switch to int.TryParse. On failure I show "Enter Valid Value" and return before InsertPagesFrom and before insertAppendDocDest.Save. The early return is the part that matters: a "nothing written" outcome depends on leaving before Save. An empty box still takes the existing else branch, so that path doesn't change.

The rest is resource hygiene. The load buttons for extraction and insertion create a new PDFDocument each time the dialog returns OK. They never close the one already held in pageExtractDoc or insertAppendDocSource, so picking a file twice leaves the first one open. Each handler should close any existing document before replacing it. After InsertPagesFrom, the source is no longer needed, so I close it there as well. That means a later save without reloading would hit a closed document. Probably the form expects a reload, but that path still needs a look. In the images-to-PDF code, each image is loaded only to read its width and height and is never disposed. Disposing it after AddPage releases the file. Wrapping these in using blocks would be tidier, but the fields outlive the handlers, and explicit calls keep the change small.

For tests, I'll pin down the refusal path. Set a loaded destination and source, check the insert-after radio, and type "one" into the box. Delete any old output file first. The test harness needs a helper that closes the message box the form shows so that the modal call returns. Then assert that the output file does not exist. The existing insert tests should still pass.